The SMS-building routine in the commonregister code defines its own small helper for doubling single quotes before firm numbers, user IDs, branch codes, sub-branch codes and the financial year go into the Oracle query text. That duplicates the quote-escaping the project already has in a shared helper. Two copies can drift apart, and reviewers have to check each one. This routine should use the shared escaping helper for every literal it builds. The generated SQL and the routine's results should stay the same, including for values that contain apostrophes or are null.

Right now the method declares a local function, Sql, next to Clean. Sql takes a string and returns tcValue?.Replace("'", "''"). Every value that goes between single quotes in the query text goes through it. That covers the DealerCode IN list built from gaSubbranchho, each FN_GET_BRANCHCODES call built from gaSubbranchcode under the family, sub-family, dealer, current-dealer, cross-dealer, team-leader and introducer branches, the tm_branch subquery on gcFirmnumber and gcUserid, the single BranchCode equality on gcBranchcode, and the tm_sms and tm_members lookups on gcFirmnumber and gcFinancialyear.

The helper is not wrong, but it is a private copy of logic the project keeps in EscapeSqlLiteral, which this class can probably already reach. Keeping a local lambda means this method can quietly differ from every other query builder. I want one definition of how a string literal is escaped for Oracle. So I will drop Sql and call EscapeSqlLiteral at each of those call sites. Clean is a different transform, for the & and angle-bracket encoding of message text, so it stays local and unchanged.

The code points to another approach: convert these statements to OracleParameter bind variables. That is the larger fix, and probably the better one long term. But the query text is built up in pieces. The filter strings lcAngleBranchcodelist and lcSubbranchholist are concatenated together with tcCashsettlementfilter, which arrives from the caller already as SQL text. Turning all of that into parameters means changing how those fragments are passed around, and that goes beyond this method. Swapping to the shared helper keeps the SQL text the same for ordinary input and leaves the surrounding structure alone.

Null handling is the edge case I need to confirm before switching. Sql uses the null-conditional operator, so a null gcBranchcode or gcFinancialyear gives null. String concatenation then turns that into an empty string, and the query compares against ''. If EscapeSqlLiteral calls Replace directly on its argument, a null that used to produce an empty comparison would throw a NullReferenceException inside the try block and take the error path instead. I will read its body and make sure it accepts null. The gaSubbranchho loop also calls Trim on the next element, which would already fail on nulls, so arrays with null entries are not newly at risk there. The other thing to check is that EscapeSqlLiteral only doubles single quotes. If it also strips or changes other characters, branch codes or dealer codes could stop matching stored values.

Nothing outside this method should need changing if EscapeSqlLiteral is already accessible from here, whether as a member of the class or as a static helper in scope. I will confirm that it resolves without an added using directive. No other code file is expected to change. After the swap, Sql should have no remaining callers in the method, so removing its declaration leaves nothing dangling.

A test should build the query strings with a firm number, user ID, branch code and sub-branch code that each contain an apostrophe. It should assert that each one comes out with the quote doubled, for example O'Neil becomes O''Neil, in the DealerCode list, the FN_GET_BRANCHCODES arguments, including both calls in the cross-dealer branch, and the tm_sms and tm_members WHERE clauses. A second case should pass null for gcFinancialyear or gcBranchcode and pin down that the method still produces an empty literal rather than throwing. Plain alphanumeric inputs should yield SQL text identical to what the method builds today.